The SVG path parser misreads valid `d` data that drawing tools commonly write. It fails on:

- numbers in exponent form, such as `1e1`;
- numbers separated only by a sign or a second decimal point, such as `10-5` or `1.5.5`;
- arc flags packed together, such as `0110` meaning 0, 1, 10.

Z closes back to the first point of the whole path instead of the start of the current subpath. When a path is split into subpaths, a relative `m` in a later subpath starts from 0,0 instead of from where the previous subpath ended. Cadastre maps then import with wrong or missing geometry, so the parser should follow the SVG path grammar on all of these points.

Today `GetSegments` finds each command with a regex whose parameter group is `[^a-zA-Z]*`. That group stops at the `e` of an exponent, and whatever follows the `e` is never captured. Inside a command, the parameters are then split on whitespace and commas only. So `10-5` stays one token, and so does `1.5.5`. A packed arc like `0 0110 0` becomes the wrong number of arguments.

For closing, `initialCoords` is set only on the first M. Every later Z therefore jumps back to the very first point, not to the start of its own subpath. `GetSubPaths` splits on M/m and builds fresh `Path` objects whose pen always starts at 0,0. That is wrong for a subpath that begins with a relative `m`.

I want to tokenise by matching numbers rather than splitting on separators. I'll write one pattern for an SVG number: optional sign, digits with an optional point or a leading point, and an optional exponent. Repeated matching then separates `10-5` and `1.5.5` naturally. For the command scan, I'll exclude `e` and `E` from the stopping class. That is safe because neither letter is a path command.

Arc flags need extra handling, because a greedy number match would read `0110` as one number. For A/a, I'll first rewrite the parameters with a `\G`-anchored replacement. It consumes groups of seven: three numbers, two single `0`/`1` flags, and two numbers, emitting them space-separated. Already separated input passes through unchanged. If a group doesn't fit the grammar, the anchor stops there instead of mangling the rest.

For Z, I'll set `initialCoords` on every M/m. For subpaths, I'll give each `Path` a private starting point, used in `GetSegments` in place of 0,0. `GetSubPaths` fills it with the last segment's coordinates from the previous subpath, falling back to the prior value when a subpath yields nothing. This costs an extra `GetSegments` call per subpath, which also sets `Closed`, but that only mirrors what callers get anyway.

The sibling path class elsewhere has the same parser and needs the identical treatment. A unit test should pin all of this down with one string: `M1e1-5L2-3Z m1 1a5 5 0 0110 0Z`. It should expect the points 10,-5; 2,-3; 10,-5; 11,-4; 21,-4; 11,-4, with a bulge of 1 on the arc. That covers the exponent, sign-only separators, packed flags, and per-subpath Z together. An end-to-end import should also confirm that a second relative subpath lands relative to the first one's end, and that a symbol's subpaths stay separate polylines.